The CLR conversion functions clr_DoubleToDecimal and clr_DoubleToFloat do not handle a SQL NULL that arrives as a null-valued SqlBytes, as opposed to a C# null reference. They should treat it the same way and return zero. The email-masking function should also stop failing on addresses whose domain has empty segments, such as consecutive or trailing dots.

Right now clr_DoubleToDecimal and clr_DoubleToFloat guard only with Value != null. When SQL passes NULL, the argument is usually a SqlBytes instance whose IsNull is true, not a null reference. That check lets it through, and the code then reads Value.Buffer into BitConverter.ToDouble, which probably throws. I'll extend each guard to also require !Value.IsNull, so both forms fall through to the existing zero result. The eight-byte length assumption noted in the comment is a separate issue and I'm leaving it alone. In the email masking, each domain part is rewritten as its first character plus asterisks. For an empty part, from "a@b..c" or a trailing dot, indexing [0] throws. Skipping empty parts keeps them empty, so the dots are preserved after the join.

Tests should check that SqlBytes.Null gives 0 from both functions, next to the existing null-reference cases. An empty-domain-segment masking case would be worth adding too. The console harness resolves "NULL" only through a static Null field. For SqlBytes, Null is probably a property, so the harness should look for a static Null property first and fall back to the field.